In the B-rep editor, edge highlights are placed in the viewport with their own transform math rather than the display matrix the face pick visuals use. They carry no object id or source fingerprint, so an edge click cannot be checked against the current selection the way a face pick is. Unnumbered edges get 0 instead of no number. Building the visuals also slows down quadratically as the edge count grows. Edge visuals should share the face visuals' placement, identify their object and source, and number only the picked edges. Editable points should use the default control-point list.

Today the BrepEdgeVisuals getter builds its own matrix. It looks up the visible object whose BrepObjectId matches CurrentBrepSource and inverts the source's BuiltTransform. Then it multiplies by the object's world transform and pushes each edge's Points through the result. For every row it calls BrepEdges.IndexOf to get an index, which makes the whole build quadratic. It passes that index, a "selected index" flag, the key and a number to the visual. The number comes from GetValueOrDefault, so unnumbered edges get 0. None of this tells the viewport which object or source revision the edge belongs to. The face visuals already get both, from TryGetBrepDisplayMatrix and each face's own Fingerprint.

I'll route edges through TryGetBrepDisplayMatrix too, so both kinds of visual agree on visibility and placement. I'll use each edge's DisplayPolyline, converted with ToNumericsVector, instead of Points. I'll bail out when _brepSelection is null, since the fingerprint comes from it. The visual is then built from objectId, the selection fingerprint, the edge key, the transformed polyline and IsSelected. Number is an optional init value and stays null unless the edge picker is open and the edge is in BrepSelectedEdgeRows. The index and the selected-index flag go away, and with them the IndexOf cost. The numbers dictionary has to key on the row's Edge.Edge.Key to match the edge keys it is looked up by.

This relies on BrepTopologySelectionVisual taking the new constructor shape with a nullable Number. That type and the viewport code that reads it probably need a look to confirm they line up. The unused BrepEdgeVisualScope helper can go. Separately, EditableBrepPoints should call DesktopCadBrepControlPoints.List with its defaults instead of forcing dependent world points and procedural points in.

A test should check several things. Edge visuals are empty when the display matrix can't be found or there is no selection. Each visual carries the selected object's id and the current fingerprint. Polylines land where the face visuals would for the same matrix. Numbers appear only in the "edges" picker and stay null for unpicked edges.